The event XML this producer writes has two problems. The /event/time value follows whatever culture the machine runs under, so its format varies between hosts and may not match the template's ISO date-time pattern. The /event/business-date value always comes from today's date, even when a BusinessDate was supplied. Downstream consumers need a stable time format and the real business date.

Right now all three fields come from the local clock. /event/date and /event/business-date are both DateTime.Now.Date in yyyyMMdd. /event/time uses a bare DateTime.Now.ToString(), which follows the current culture's short date and long time pattern. That means separators and day/month order depend on the host, and the UTC offset is dropped. For time I'll use an explicit pattern, yyyy-MM-dd'T'HH:mm:ss.fffzzz, with InvariantCulture so nothing culture-specific gets in. This is the template's ISO form with milliseconds and offset. For business-date I'll use this.BusinessDate.Date when it has been set. DateTime.MinValue is the "not set" sentinel, and in that case I fall back to today so current callers see no change. /event/date stays on the local clock. Its comment needs updating so it stops claiming business-date ignores BusinessDate.

A test should cover several cases. With BusinessDate left at MinValue, business-date should equal today. With a specific BusinessDate, including one that has a time part, it should be that day in yyyyMMdd. Under a non-English culture, /event/time should still parse as ISO with an offset. I should probably also check that nothing else sets BusinessDate to some other default.